Starting the game from the developer login scene does not work as intended. The run should use real data rather than local develop data, and after the loading screen it should come back to the developer login instead of the regular login, so developers can test account flows.

Right now `LoadFinish` returns to `SceneGuide.StartScene` only when `BattleSword.IsSimulation` is set and the start scene is not `ApplicationLoadScene`. Otherwise it carries on to the login. The developer login scene should stop being treated as a simulation, which happens where `BattleSword.Initialize` decides the mode, and `LoginEditorScene` has to call `Initialize` itself. Once that is done, the simulation check would send a run started there to the regular login. So returning to the start scene can no longer depend on simulation mode.

What matters is whether the run started from a scene that normally comes after the loader. I compare against the `Scene` enum and return when `StartScene > ApplicationLoadScene`. This assumes the enum order follows the scene flow. `MobileScene` and `ApplicationStartScene` probably sit before `ApplicationLoadScene` and go on to the login. `LoginEditorScene` and the gameplay scenes probably sit after it and come back. I still need to check the enum order. A simulation started from any scene ordered before the loader would now stop returning to it. Starting from the loader itself still goes to the login. Tests should cover starting from `LoginEditorScene`, `ApplicationStartScene` and a simulation gameplay scene.